Cancelling a download does not actually stop it. An in-flight file transfer keeps running until it finishes, and a cancelled download is reported as a plain failure instead of a cancellation. Cancel should abort the transfer promptly and surface as cancellation to callers. Ping objects should also be disposed.

Right now the download routine checks the token only before calling `DownloadFileTaskAsync`. Once the transfer starts, the token is ignored, so a cancel request waits for the whole file. The surrounding catch also turns every exception into `false`. So even if the download were aborted, the caller couldn't tell cancellation apart from a network error. The fix is to register `client.CancelAsync` on the token for the duration of the await, inside a `using` so the registration is dropped afterwards. In the catch, I call `ct.ThrowIfCancellationRequested()` before returning false, so a real cancel propagates as `OperationCanceledException`. Other errors still return false. I'm not adding a `WebClient` subclass or polling; `CancelAsync` is the built-in hook.

The asset task now checks `run`'s result and throws on false. Other callers of `run` probably need a look for the same handling. Separately, `pingURL` leaks its `Ping`, so I wrap it in `using`. A test should check two things. Cancelling mid-download should throw `OperationCanceledException` rather than return false. An ordinary failure without cancellation should still return false.